Across the asset management components, the code that fetches a related child through `GetChild` checks the first result's `Code` against a bare literal 30, sometimes written as 30L. That value means "the child was newly created rather than loaded." Nothing at the call sites says so except an occasional comment. Readers have to guess what 30 means, and a search for this case misses the sites that use 30L. I want every one of these checks to say by name that it is testing for a newly created child. Behaviour must stay exactly the same.

In this component there are seven child getters that follow one pattern: Asset, AssetType, DestinationBudgetKey, EquipmentType, EquipmentUnit, Operator and SourceBudgetKey. Each one calls `GetChild` with a type name, a property name and `true`. If `resX[0].Code == 30`, it writes the stored column value into the new child. The values are COMPKEY, COMPTYPE, DSTBGTKEY, EQTYPE, EQKEY, OPERATOR and SRCBGTKEY, cast through the relevant base interface. One comment in another component spells out the meaning: code 30 means the child was created rather than loaded, so it is given the stored key. Nothing in this file says that. The literal is the only signal.

The problem is readability and searchability, not a wrong result. The same test is written as 30 in most places and 30L in a few, such as the attachment and inspection extra-item components. A reader cannot tell at a glance that these checks are the same thing. A grep for one spelling misses the other. The fix is to compare against `ResultCode.NewInstance` everywhere, so the intent sits at the call site.

I am keeping each check in place rather than folding the pattern into a shared helper on the base class. A helper is tempting because the shape repeats. However, each site casts to a different interface and assigns a different property (AssetKey, AssetType, BudgetNumberKey, Code, EmployeeID). Some sites use `ref` and others use `out`. Wrapping them would change many method bodies and raise the risk of subtle behaviour drift. Swapping only the comparison operand keeps every other line as it is.

The key edge case is the type of `Code`. The existing comparisons accept both the int literal 30 and the long literal 30L. So `Code` is probably a long, or something that compares cleanly with both. Whatever `ResultCode.NewInstance` is, it must compare against `Code` directly, with no cast at any site, and it must equal 30. Otherwise the "new child" branch silently stops running and new children stop receiving their stored keys. I also need to check that nothing else compares result codes to other literals that ought to get names at the same time. I will leave those alone if they exist, rather than widen the scope. The comment that mentions "Result code 30" stays accurate, so it can stay as it is.

Every component in the namespace that repeats this pattern has to change in the same way. That includes the tool, attachment, index, manufacturer, unit-of-measure, location history, associated part, asset group, attribute, safety message, extra item, detail page and asset attachment components, plus any others using the same idiom. A test should pin `ResultCode.NewInstance` to the value `GetChild` actually returns for a created child. A test should also confirm, on at least one getter here such as Asset, that a newly created child still gets the stored key (COMPKEY) and that a loaded child does not get overwritten.